Pressing Enter in the connection dialog behaves differently from clicking OK: it skips validation, leaves ConnectionString unset and keeps the window open. Callers that handle OkClick then read a missing or stale connection string. Enter should do exactly what clicking OK does.

In OnPreviewKeyDown, the Enter branch checks that OkClick has subscribers, builds a RoutedEventArgs from e.RoutedEvent and raises OkClick itself. That bypasses btnOk_Click, so the keyboard path never validates, never sets ConnectionString and never hides the window. Anyone listening to OkClick gets the event with no connection string behind it. The summary comment even documents this gap. Copying the validation and hiding logic into the key handler would be the obvious alternative, but it would duplicate btnOk_Click and drift over time. Calling btnOk_Click(this, args) from the Enter branch keeps one OK path.

I keep the OkClick != null guard, so with no subscribers Enter still does nothing. That is probably acceptable, but it is worth a look. I also need to check that btnOk_Click raises OkClick only once and stops early when validation fails, so Enter doesn't fire the event twice. Escape still raises CancelClick directly and doesn't hide the window, so I leave it alone. The summary comment needs rewriting to match the new Enter behaviour.

A test should press Enter with valid input and assert that ConnectionString is set, the window is hidden and OkClick fires once. With invalid input it should assert that OkClick does not fire.